In the key-mapping lines, a '#' comment only works when whitespace separates it from the tokens before it. Something like "3 Space#note" or "4# note" makes the line fail to parse. Text from a '#' onward should count as a comment wherever it appears on the line.

Right now each line in keyLines is split on spaces and tabs, and comments are found by looking at the start of each token. A line is skipped if its first token starts with "#". The key loop stops at the first token that starts with "#". A '#' in the middle of a token is never caught. "Space#note" goes to Enum.Parse as a KeyCode name and fails, and "4#x" reaches int.Parse for the index and fails. So a comment must begin its own token, which is easy to get wrong when writing these lines.

The simplest fix is to cut each line at its first '#' before tokenizing, and then split what is left as before. The token-level checks are then no longer needed. A comment-only line, or one that is blank after the cut, gives no parts and is still skipped. Tests should check that "3 Space#note" maps index 3 to Space, that "4#x" parses index 4 with no keys, that "2 A # B" leaves out B, and that comment-only lines change nothing.